The session list's view model looks up a conversation's SessionPreferences row in two places: when deciding whether an unread badge is highlighted, and when working out the title. Each place repeats the same cast of the session type and the same database query. That makes them easy to drift apart. The lookup should live in one place, and behaviour should stay exactly as it is.

Right now, when a message bumps a session's Score, the code casts sessionType to UidType and calls _db.Find<SessionPreferences> matching SessionType and SessionId. It sets IsScoreHighlight to the negation of IsMuted, and a missing row counts as not muted. GetTitle does the same cast and the same Find, then uses PreferredName if it is not blank. The two copies already use different local names for the cast value, and any change to how preferences are keyed, such as another key field, would have to be made twice. I'll pull the query into a small private helper that takes the id and the int type and returns the row or null. Both callers then call it and keep their own null handling: `?.IsMuted ?? false` for the badge, and the `prefs?.PreferredName` check in GetTitle. I'm not adding any caching, because the row can change through MuteSession or a rename, and a fresh read each time keeps the current semantics.

Tests should pin down that a muted session gets an unhighlighted badge. They should also check that a session with no preferences row is highlighted and falls back to the user's or group's own title. Finally, a PreferredName should still win in GetTitle.